The wide-slip print helpers in `PrintUtils` no longer fit the rest of the print code, so the print module does not build cleanly.

- They compare document types through `TradeDocumentEnum`, while the surrounding print code uses `DocumentTypeEnum` codes.
- They call the `PrintTemplate` wide builders with argument lists those builders no longer take.
- They still carry an older set of customer and supplier statement/receipt printers that overlap with the statement printers kept elsewhere, plus many unused imports.

The goal is a clean build with unchanged output. Supply, supplier payment, income/expense, notice order and inventory slips should print on the wide printer exactly as they do today.

This part of `PrintUtils` lays out wide slips. Each method fills a XAML template with `Replace` calls, then chains the `PrintTemplate.Make…Wide` builders (content, then `MakeTenantInfoWide`, then `MakeFlowDocumentWide`), and hands the result to `DoPrintWide`. The supplier payment slip chooses its body by document type. The GSJS, GSJSFJ, GSXDJS and GSXDJSFJ codes use the settlement body. GSTK and GSTKFJ use the refund body. Anything else takes the early-return branch. `IsZf` returns true only for the listed voided ("FJ") codes, and false for every other value, including null.

Two things break this against the rest of the module. First, the neighbouring print files compare against `DocumentTypeEnum.….Code`, and this file still uses `TradeDocumentEnum`. I'll move every comparison to `DocumentTypeEnum` with the same member names and the same `.Code` property. That keeps the branch sets and the `IsZf` list identical, so no document type changes category.

Second, the template builders now take an extra argument:
- `MakeTenantInfoWide`, `MakeSzOrderContentWide`, `MakeNoticeOrderContentWide` and `MakeInventoryContentWide` take an extra integer.
- `MakeCzOrderContentWide` takes a double.
- `MakeJsOrderContentWide` takes a double and a bool.

I'm passing 0 (0d where a double is expected) and false. My assumption is that these are the neutral values that reproduce today's layout. I'll check each builder's parameter before settling on that, because a non-zero default or an inverted flag would quietly shift the slip.

An alternative is to give the builders optional parameters so the call sites stay untouched. I'd rather not hide what these callers pass. Explicit arguments at each site also make it obvious where a later change would supply a real value.

The block of statement printers after the region end does not belong here any more:
- `PrintJsxs`, `PrintSqzd`, `PrintQbzd`
- `PrintSupplierJshs`, `PrintSupplierSqzd`, `PrintSupplierQbzd`
- `PrintGsJsjh`, `PrintGsSqzd`, `PrintGsQbzd`

Each runs in `Task.Run` and, apart from `PrintJsxs` in "w" mode (which hands off to `PrintClientJsxWide`), checks the printer, puts a centred tenant paragraph into a statement template, and delegates to `DzListPrintTemplateUtils`. Any failure is only logged. The companion statement printers elsewhere in `PrintUtils` follow their own pattern (printer check, wide or narrow body, `DoPrintWide` or `DoPrint`). So these copies are probably dead. They also drag in `VipDz`, `SupplierDz` and `Product` generics, which are probably stale.

I'll delete the whole block. I also need to keep the `#region`/`#endregion` pairs balanced: the stray `#endregion` before the first removed region has to go along with the bodies. Before deleting, I still need to search the project for callers of these nine names and repoint any I find. Once the block is gone, the imports for tasks, XPS, pending, product, sale, vip, printserver and `ComponentModel` are unused and can be dropped.

Edge cases:
- A supplier payment with an unrecognised document type must still take the early-return branch.
- A null document type must still make `IsZf` return false.
- Row-count padding must stay as it is: a minimum of 3 rows for supply and notice orders, 4 for inventory.
- `DoPrintWide` must still be called with -1 and 50 for the supplier payment and income/expense slips.

The neighbouring files are being reshaped at the same time. Public print entry points are becoming private, some of them as "Sync" variants, and the notice order model now exposes `ProductList` and `OrderCode`. The references in this file already use `ProductList`, so nothing else here needs renaming.

Tests should pin down two things. First, `IsZf` returns true for every listed voided code and false for their non-voided counterparts and for null. Second, the supplier payment slip picks the settlement body for the four GSJS-family codes, the refund body for the two GSTK codes, and nothing for any other code. A snapshot of the generated template string for one wide slip, taken with the neutral arguments, would also catch any layout drift introduced by the new builder parameters.